The error IDs are now declared inside CommandResultStatus rather than as a free-standing EErrorID enum. This status code still refers to the bare EErrorID name, so it no longer builds or points at the wrong type. The LM640 status-to-error mapping should resolve against the nested enum. It should keep reporting the same conditions: media jam, no media, cutter jam, door open, and low battery when external power is not OK. The error display names users see should not change.

This code builds an errors list from the LM640 status. A LabelJam main bay adds MediaJam and NoMedia adds NoMediaInstalled. A jammed cutter adds CutterJam, and an open bay adds DoorOpen. When EPSStatus is not OK and the battery is Low or VeryLow, it adds DYMOBatteryTooLow. Each entry goes through DisplayAttributeHelper.GetDisplayName. With the enum now nested under CommandResultStatus, the unqualified EErrorID references break. The same rename is happening in the BLE manufacturer-data parsing, the in-range check and the printer error list.

I could add a using alias for EErrorID at the top of the file. That would hide where the type lives, though, and the other touched files spell out CommandResultStatus.EErrorID in full. So I'll qualify each reference the same way. The member names stay the same: MediaJam, NoMediaInstalled, CutterJam, DoorOpen and DYMOBatteryTooLow. The checks themselves and their order don't change, and neither does the rule that a low battery counts only without external power. GetDisplayName probably still reads the display attributes on the nested members, but I should confirm those attributes came along with the move. A test should feed LabelJam, NoMedia, Open, a cutter jam, and a low battery with and without good EPS. It should check that Errors holds the same display names as before.